The test suite checks that the section vertical exaggeration tool refuses to run without a grid, but nothing covers the section surround tool. That tool should refuse a map that holds no section view and say so clearly. This matters because surrounds only make sense on section views. The existing test should cover both section tools.

The current test for the section exaggeration tool runs it with no grid and expects the run to fail with "a grid must be specified for this GX.". It then clears errors with CSYS.iClearErrAP and runs again with a grid, expecting success and a stored VERTICAL_EXAGGERATION of 1.0. The section surround tool, Ixritra.GX.SectionTools.SectionSurround, has no coverage. Its main rule is that surrounds may only be drawn on a map that contains a section view.

Rather than write a separate fact, I'll extend this test and rename it to Section_tools_need_a_grid_or_a_section_view_and_store_the_exaggeration. After the exaggeration run has passed and errors are clean, I write an empty plan.map. I then run the surround with SECTION_SELECTION pointing at it and a SCALE of 10000, so that selection is the only missing input. The test asserts that RunGx returns true, which marks failure here, and that the errors contain "The selected map does not contain a section view.". I should probably check that an empty file is read as a map with no views and not as an unreadable file that trips a different error first.